The example host that drives the mod can only look up objects under the current UI canvas, so a script or test cannot reach anything else in the scene, such as the player objects whose suits and cosmetics we want to check. There should be a path form that starts at a root object of the open scene, for example "/Player1", while existing canvas-relative paths keep working. The scene-building code that hosts or joins a game is also cluttered and worth tidying, without changing what the mod sees.

Find resolves a path starting at the canvas, or at any object below it, and name[i] selects the i-th child of that name. Before splitting, it trims leading and trailing slashes. So "/Player1" today is treated exactly like "Player1" and is looked up below the canvas. The players are root objects made in the in-game setup, not children of the canvas, so that lookup probably fails. The tests I am adding drive one shared Host through Run and Find, and they need to look at players, not only at GUI elements.

The smallest fix is to give a leading slash its own meaning. If the path starts with "/", I strip that one slash and hand the rest to GameObject.Find, returning its transform, or null if nothing matches. Unity already treats a path with slashes as starting at a root, so "/Player1/metarig" reaches into the model too. I considered extending the canvas walk to fall back on scene roots, but that makes it unclear whether a bare name is a GUI element or a root object. An explicit slash keeps that clear. Paths without a leading slash, and the empty path that returns the canvas itself, behave as before. The name[i] indexing does not apply under the new form, because GameObject.Find does not understand it. The comment on Find has to say so.

Edge cases: "/" alone becomes an empty name, and GameObject.Find should give null, which the null-conditional turns into a null result rather than an exception. GameObject.Find skips inactive objects, so a hidden root is reported as missing. For the players that is fine. Callers such as the tests' Active helper already treat null as "not active".

While I am in this file I also want the game setup to read better. The general Obj helper, with its optional parent and component list, is used almost entirely to make a root object with one component and then fetch that component. A generic Make<T> that adds the object to the scene and returns the component covers those cases. The one nested case, Systems, then UI, then Canvas, I build directly with SetParent and AddComponent<Canvas>. The Transform is always there, so Make<Transform>("Systems") works. The suit colours become hues passed through HSVToRGB, which is shorter than four hand-written Color values. I also drop the section-divider comments and the long command list in the unknown-command error, which goes stale every time a command is added.

Several of these edits rely on other code and need a check. Appending to allItemsList.itemsList and unlockablesList.unlockables, instead of assigning fresh lists, assumes both ScriptableObjects start with non-null lists. I need to confirm that in their definitions before relying on it. I am also no longer setting scrapValueMultiplier on RoundManager. I should verify that nothing the mod or the host reads depends on it, or else keep the assignment.

A test should pin down that Find("/Player1") returns the player's transform after hosting, and that a deeper path like "/Player1/metarig" resolves. It should check that "/NoSuchObject" gives null rather than throwing, and that canvas-relative lookups such as "CosmeticsScreen" and "ActivateButton" in the main menu still resolve as they do now. The tests share one host in one process, as the game does, so each one should start from Menu() and not assume state left behind by another.